The Excel export ignores several inputs it already accepts. The per-column data type codes do not type the cells, so numbers, dates and booleans all land as text. A protection password, the read-only column positions and the drop-down lists probably have no effect on the sheet either. I want typed cells for n/d/b, a protected sheet when a password is given (only the named read-only columns locked, or everything locked if none are named), and each drop-down list attached to its own column below the header. Users rely on these to hand out editable but constrained workbooks.

Today `Execute` builds a `DataTable` by calling `dt.Columns.Add(cannames[j2])` with no type. Every column is therefore a string, whatever `creationNames[j2]` says. `LoadFromDataTable` then writes text, and the date format on the column has no real date to act on. `ddlPositions` and `password` are read, but the '|'-grouped drop-down values and the read-only column positions are never read at all. The class comment also says only the first '|' group of an entry is used, which can't work for drop-downs, where each group is one list.

The smallest fix is to pick the column type from the code: "n" gives decimal, "d" gives DateTime, "b" gives bool, and anything else stays string. Converting cell by cell after loading would duplicate the parsing, so typing the `DataTable` is the better route. For drop-downs I split `ValuesDDL` on '#' like the other multi-value inputs. Within an export, group k of `ParceTwoDimentionalArray` belongs to position k. Each list validation runs from row 2 to `ExcelPackage.MaxRows` in that column, so the header stays free. Protection goes after the data load. When read-only columns are named for an export, every other cell is unlocked, including cells below the data, so users can add rows. When none are named, the whole protected sheet stays locked. `RoColls` defaults to empty entries per export when missing, the same way `PositionsDDL` does. I'll update the summary comment to note the drop-down exception.

Edge cases: an empty Amount cell has to load into a decimal column without failing. This probably needs DBNull when rows are filled, and I need to check that path. If there are fewer value groups than positions, the lookup would go out of range, and that is worth a look. Blank drop-down positions for an export must skip validation entirely.

The test fixture needs a boolean column, so Orders.csv gains Urgent. I have to check that no existing test asserts the full default column set or dimension, because that would now shift by one. The tests should pin down four things. Typed values: 1, 1250.5 and true come back as typed, B2 reads as a DateTime, and it keeps the "dd/mm/yyyy" format. Protection applies to every sheet of a two-export run. Lock state: A2 and C9 are unlocked and B2 is locked where "B" is read-only, and A2 is locked on the export that names no read-only columns. Each validation's address and values match its column, for example A2:A1048576 with x,y.